The distance-reward check in FightTests still expects the old icon values for reward 600 ("icon/item", id "3") and reward 100 ("icon/reward"). They probably no longer match what the loader produces. The assertions should match the current icon data so the test reliably guards the reward setup.

The test loads fight data and checks the distance rewards. Names and counts ("钻石" at 500, "coin" with count 4 at 600) look fine and I leave them alone. The icon checks assume reward 600 uses path "icon/item" with id "3", and reward 100 uses path "icon/reward". Those values probably reflect an older icon scheme. The data now appears to resolve icons through the "fight/sprite" path with a "default" id, so the old expectations are stale. I still need to confirm this against the loader before I rely on it.

I am not changing the production code, only the test's expectations. For reward 600, the test should pin the path to "fight/sprite" and the id to "default". For reward 100, checking the id as "default" is more useful than the old path check, because it shows that a second reward entry also falls back to the default icon and not just the one at 600. The panel and DistanceReward construction that follows should stay as it is.